In the UI test that provisions a contract's down payment, the faked customer payment writes only the paid amounts into DPI15. The ERP down payment document itself stays open and unpaid. Screens that now take their down payments from the down payment service, such as the measurement's down payment link, may therefore not see it as paid. The test should leave the document in the state a real payment would: closed and fully paid.

Today, once the test provisions the down payment through navBarItemProvisioneDownPmt, it fakes the customer's payment with a single insert into DPI15. That row records PaidNet as the DocTotal of each contract down payment from IV_C1_ContractDownPayment. The ODPI header row is never touched, so DocStatus, PaidToDate and PaidSum still describe an open document with nothing paid. The measurement form's down payment link is moving away from MeasurementQueryBusiness.GetContractDownPaymentsOpened to IContractDownPaymentService.GetDownPayments(false, currMeasurement). That service probably decides which ERP down payments a measurement can draw on from the document header as well. A half-paid picture could then hide the down payment or show it inconsistently later in the test.

I'll leave the DPI15 insert alone and add an update to ODPI. It sets DocStatus to 'C' and sets both PaidToDate and PaidSum to DocTotal for every DocEntry that IV_C1_ContractDownPayment lists for _contract. It uses the same Marker(0) parameter as the insert. The insert filters on DocEntry > 0 and the update does not, but entries without an ERP document should simply match no ODPI row. I still need to check whether the service actually expects closed or open documents. The test should then confirm that the measurement's down payment window lists the provisioned payment as usable.